Every test window starts with an empty LoopDips folder, because the harness wipes that folder each time a window is created. Tests therefore only ever play songs without the dip loops the build ships, and the everyday case goes untested: playing a song with those shipped loops present and no message appearing. I want tests to be able to open a window whose LoopDips folder holds exactly what the build ships, so that case can be checked.

The window constructor deletes and recreates LoopDips, ManglerTemplates, SavedLoops and MySongs under InstallPath. It then deletes settings.bin, default.xtf and bpmdata.bin when fresh, and always deletes playsound.wav. So as soon as the first window in a test run is built, the shipped dip files are gone from disk. Copying them back from the install folder later does not work, because nothing on disk still holds them.

To keep them, I read the folder once, before any window exists. A static constructor on MainWindow runs before the first instance constructor, so it can load every top-level file in LoopDips into an in-memory map of file name to bytes. If the folder is missing, the map stays empty. A new overload taking fresh and shippedDips rebuilds the folders as before and then, when shippedDips is set, writes those bytes back into LoopDips. The existing parameterless and fresh-only constructors pass false, so current tests keep the empty folder that tests such as AnEmptyDipFolderPlaysTwice rely on. I still need to check that InstallPath is usable from the static constructor, probably as a static member that is set before the static constructor body runs. Subfolders under LoopDips are not copied, which is fine if the build ships only flat files there.

The test should build a window with both flags true, scan a 60-second click track at 120 BPM, and press play. It should then assert that Dialogs.Messages is empty and that the Played file exists.